The accounting-records and last-analytical-level turnover card indexes open with no rows. Nothing reads a window's rows from the query parameters the filter manager supplies for that window. Both windows should show their rows, driven by each window's saved parameters.

The turnovers repository interface only offers ReadTurnoversLastAnalyticalLevelSummaryFor, which takes a request whose RequestOwner is the window. The view layer's card index source, by contrast, gets its query parameters from the filter manager's GetQueryParametersFor, as a list of name/value tuples. I want a matching read method on the interface that takes IEnumerable<Tuple<string, object>>, which is why System is now imported. The records repository gets a sibling, ReadAccountingRecordsFor. That way the container can build each view model's source by chaining the filter manager into the repository, rather than passing the whole request object around.

The implementation picks out the "uniqueId" tuple and looks up that window's stored XDocument. It reuses ReadRows, which now also fills YearId. A missing id, a non-string value or an unknown window should each give an empty list and not throw. Tests should pin down those empty cases and check that a stored window returns the same numbered rows that ReadRows produces.